Several test classes each keep their own copy of a helper that lists a module's successful snapshots, and one returns a count instead of a list. I want a single shared version so the tests stay consistent. In the backup helper here, a new module is also sometimes set up while another module is still busy, which makes runs flaky.

Today this test class has a private static Snapshots(name) that calls SC.GetSnapshotList with -1 and keeps the results whose SnapshotResult is SUCCESS. The same body is copied into several other test classes, and one of them has an int-returning variant that counts. I'll move one public static copy onto JobFixture, next to its static SC property, and bring it in with a using static import in each class. That is simpler than a base class, because these classes already rely on statics like SC. It also lets Until and the other call sites keep calling Snapshots(name) unchanged. The counting variant's caller has to switch to Snapshots(name).Count.

Separately, Backup builds and starts a manual module without checking that earlier work has finished. Its own wait already requires !SC.IsAnyModuleBusy(), so a leftover busy module from a previous test can stall it or get mixed into it. I'll wait up to 60 on that same condition before creating the XMLModule. A test should check that back-to-back Backup calls each end with exactly one successful snapshot.